Orders keep getting flagged as needing an update even when nothing has changed. The check compares the local price with the view's amount, and the two are not the same value. Only real differences in the order's fields should trigger an update.

Right now NeedUpdate(OrderView) compares Price against order.Amount using an exact Math.Abs difference greater than 0.0. The comment explains why: the view constructor never sets Price. So the comparison is between two different quantities. Whenever Price and Amount differ, for example because of a discount, the method returns true even if nothing actually changed. The fix is to compare Amount with order.Amount, which is like for like. I'll also rewrite the comment so it stops justifying the Price workaround. The callout overload, NeedUpdate(OrderCalloutView), has the same Price-versus-Amount mismatch and gets the same correction.

I'm keeping the exact comparison rather than adding a tolerance, because these values should be copied straight across. The ExecutionDateTime term stays outside the parenthesised group, and that doesn't affect the result because the whole expression is a chain of ORs.

A test should build an order from a view and assert that NeedUpdate is false. A second case should set a differing Amount and assert that it returns true.